Asking friends for a life never works on this social network, because its friend list always comes back empty. Two players who share the same store and socket server should see each other as friends. Then one can ask the other for a life, and the other can send one back.

Right now RetrieveFriends ignores the SDK entirely. It hands the callback a default Result and an empty list. Every friend-based flow, such as the "ask friends" popup for lives, therefore has nobody to show. The SDK already exposes GetFriends, which calls back with a code, a message and a NameValueCollection. So I'll call that and build the list from the "userid" values. For the player, the name is the user id, so for each friend I'll create a SocialUser whose id and name are both that id, tagged with NetworkName.

There are a few edge cases. GetValues returns null when there are no friends, so I'll fall back to an empty array. A non-zero code should become a Result carrying msg, and whatever was parsed still gets passed along. The callback may be null, so I'll keep that check. A host test with two players should pin this down: B sees A's id in the friend-request popup, A's inbox shows B's request, and claiming it sends a life back to B.